Several source files in the BranoNo Android app carry `using` directives that nothing references, such as Bluetooth, reflection, ZXing, System.Timers and System.IO. They add compiler and IDE noise and obscure real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file the directive list pulls in Android.Bluetooth, Android.Content.PM, Android.Provider, Java.Lang.Reflect, System.Timers and ZXing. The code probably never touches them. There is also an explicit alias, `ElapsedEventArgs = System.Timers.ElapsedEventArgs`, plus the ZXing.Mobile namespace. Those cover the timer event type and the scanner types, so the broad System.Timers and ZXing imports look redundant. I still need to check whether the file uses anything else from System.Timers, such as `Timer`, or any ZXing root type like `BarcodeFormat` before I drop them. Dropping System.Timers may also help, because `Timer` is otherwise ambiguous with Java.Util, which stays imported.

The other files get the same treatment. That means removing Java.Lang, Android.Util, System.IO, System.Threading, System.Collections and JRetailCommon.Models where nothing refers to them. Removing Java.Lang can change which `Math` or `String` a name resolves to, so I'll look for unqualified uses. I'm choosing careful removal over blanket IDE cleanup so I can check ambiguous names by hand. The real test is that the project builds with no new errors and no changed name resolution, and that scanning and timer features behave as before.